The obstacle-detection code in AeroplaneFunctions is harder to read than it needs to be. Each of the front, left and right rays works out its starting point by taking an offset vector apart into its x, y and z parts and building an identical vector from them, and it does this twice per ray: once for the debug line and once for the real raycast. The long expressions hide what is being computed. The same pattern appears in several other scripts. The aim is shorter, clearer code with exactly the same in-game behaviour.

In Update-style logic, AeroplaneFunctions casts three rays from raycube: forward with a range of 10, and left and right with a range of 15. For each ray the origin is raycube.transform.position plus an offset (frontoffSets, leftoffSets, rightoffSets). The offset is never used directly. It is always wrapped as new Vector3(offset.x, offset.y, offset.z), and that wrapper is written out in both the Debug.DrawRay call and the Physics.Raycast call. Because the code reads .z and the result is added to a Vector3, these fields must already be Vector3. So the constructor does nothing except copy a struct that would be copied by value anyway.

I'll pass the offset straight into the addition in all six places. A Vector3 is a value type, so there is no aliasing risk and the resulting origin is bit-for-bit the same. I'm keeping everything else as it is: the direction vectors from TransformDirection, the 10 and 15 ranges, the fwd * 10 and Lfwd/Rfwd * 15 debug lengths, and the hit handling, which is keyed on the collider tag. That keeps this a purely mechanical cleanup, and any behavioural question stays separate. One example is the offset being applied in world space instead of being rotated with raycube, which the comment notes.

The same redundant rebuild appears elsewhere, so I'll apply the matching simplification there too. AeroplaneFunctions1 and PlaneWork have the same offset construction. The StickPrisonWorking scripts copy stickmanpos.transform.position component by component, and AireplaneController does the same for transform.position when it instantiates the blast particles. A check here only needs to confirm that ray origins, debug lines and spawn or placement positions come out unchanged. In practice that means compiling and watching the red debug rays in the Scene view sit where they did before.